A single `RegistryHelper` instance stops working correctly after a few calls. Once `addRegistItem`, `SetRegistryData` or `DeleteRegist` runs, later calls on the same helper resolve their paths from whatever key was opened last instead of the SOFTWARE root. Two `addRegistItem` calls in a row on the same path fail, and one failed call can break the helper for good. `DeleteRegist` on a folder that does not exist throws. Callers should be able to reuse one helper for any sequence of calls, and each call should start from the SOFTWARE root every time.

The `key` field is meant to be the SOFTWARE root that every method opens its paths under, but three methods overwrite it. `addRegistItem` replaces it with the opened `root` subkey. `SetRegistryData` replaces it with a key opened from HKLM. `DeleteRegist` replaces it with `root.OpenSubKey(subkey, true)`. The field's own doc comment admits this. So a second `addRegistItem(path, ...)` looks for `path` under `path` and fails. If any of these opens returns null, `key` becomes null. Every later call on that helper that opens its path under `key` then throws inside its try; `SetRegistryData` and `DeleteRegist` start from HKLM and from their `root` argument, so a null `key` does not reach them. The existing tests hide this because they create a fresh `RegistryHelper` for each mutating call.

The fix is to stop writing to `key` at all. Each method opens its subkey into a local variable, works on it, and closes it. I could instead reassign `key` back to the root at the end of each method, but that is fragile: an exception skips the reset, and a field that is supposed to be fixed should not be mutated. While I'm in here, I'll close the keys that are opened and left open. That means the subkey in what is probably `CreateRegistFile` and `OpenKey` in `GetRegistryData`, which can be null, so it needs a null-conditional close. I'll also rewrite the field's doc comment to say the root is left unchanged.

`DeleteRegist` needs a guard. When `subkey` does not exist, `OpenSubKey` returns null, and `GetSubKeyNames` currently throws a NullReferenceException. Deleting from a missing folder has nothing to do, so returning early fits. `SetRegistryData` still resolves `rootPath` from HKLM itself rather than from the root. I'll keep that behaviour and only drop the note about reassignment from its comment.

The tests should use one helper for every call. Two consecutive `addRegistItem` calls on the same path must both succeed. Because "unit" will now really exist, the negative `IsValueExist` check needs a different name. In the missing-folder test, after the failing `SetRegistryData` and `addRegistItem`, the helper must still be usable. It should tolerate `DeleteRegist` on a missing folder and then succeed with `CreateRegistFile` and `IsRegistryExist` for the app.